The AI dungeon window puts the wrong dungeon in the front slot. When it opens, today's dungeon should rotate to the front position (full scale, lowest Y) among the seven entry buttons. That way players see and enter the right one first.

Right now each button's slot is computed as (i + index + 3) % 7. Button i shows dungeon i+1 and AIFuBenData's index counts from 1, so today's dungeon is button index-1. Slot 3 is the front in the layout lists. Under the current formula, today's button lands in slot (2·index + 2) % 7, which is generally not 3. The comment's example only looks right because it compares a button with itself. The rotation has to subtract index, not add it: slot = (i - index + 4) mod 7. That puts button index-1 in slot 3. The comment needs rewriting to match.

The edge case is a negative numerator. With i=0 and a large index, i - index + 4 goes below zero, and C#'s % keeps the sign. So I add 11 (4 + 7) instead of 4. This is probably enough if index stays within 1..7. The reposition path for already-initialised buttons reuses pos, so it is fixed too. A test should assert that today's button sits at the front slot's localPosition once the window shows.